The codebase is full of casts that do nothing: widening numeric conversions the compiler already performs, casts to System.Array, and casts of a data object to an interface just to read Tag. This clutter hides the casts that matter, like real narrowing. Remove the noise without changing behavior.

In this CIP filter, both branches read four bytes from arrayValue.Value with BitConverter.ToUInt32, at offset 4 for an 8-byte input and 0 otherwise, then cast the result to UInt64 before storing it in bytesRawInput. Converting uint to ulong is an implicit widening in C#, so the cast adds nothing, and the same holds for the other filters that feed U8, U16, I16, I32 or U32 values into FloatValue or DoubleValue constructors. Removing the casts leaves the generated conversion unchanged. The U32 and I32 to float paths still round above 2^24, as their comments say, because that rounding belongs to the implicit conversion, not to the cast.

The one thing I have to check is overload resolution. Where a constructor has several numeric overloads, dropping a cast could pick a different one. For U16Value, FloatValue and DoubleValue I should confirm that each has a single matching constructor. I also need to confirm that bytesRawInput is declared as a UInt64 so its type stays the same. Existing tests are probably enough. A test for the 8-byte case should confirm that only the upper 32 bits are used.